The player script uses throwaway local names that say nothing about their contents: tempObject in two places holding different things, temp for a HUD position, tempLevel and tempExperience in the experience check, laTime in the damage and combo code, v3 for a touch's screen point, and temp_scroll for the arrow-key turn rate. Reading these methods means reverse-engineering each variable from how it is used. I want these locals renamed to describe what they hold, so the file is easier to review and maintain, with no change to gameplay, input handling, damage timing or levelling behaviour.

The cleanup is purely about naming. Each of these methods declares a short-lived local with a generic name. In moveToCheckpointSaved, tempObject holds the result of GameObject.Find("Checkpoints"). In the startup code, tempObject holds the object found by the "GameController" tag, whose WhenLevelLoads component becomes gameController. fixPlayerLevelHUDPosition copies levelHUDTransform.localPosition into temp, sets x to -0.01f and writes it back. The experience method keeps GameManager.playerLevel - 1 in tempLevel and the would-be total in tempExperience. The damage method and showHitPoints both cache Time.time as laTime. The two touch branches each build v3 from touchPosition before calling cameraUI.ScreenPointToRay. The arrow-key branch keeps the 1.5 multiplier in temp_scroll.

The trouble is readability. The same name, tempObject, means two unrelated things in two methods. tempLevel is really an index into experienceLevels, as the comment above it already explains. laTime is an unclear name for the current time. I plan to rename each local after its role: checkpointsObject and gameControllerObject, hudPosition, levelIndex and newExperience, currentTime, screenPoint, and turnRate. levelIndex fits especially well, because the bound check levelIndex < howManyExperienceLevels and the lookup experienceLevels[levelIndex] now read as what they are.

I am deliberately touching only locals. Fields such as lastTimeReceivedDamage, canReceiveDamageAfter, lastHit and currentHitPoints, and the method names themselves, may be referenced elsewhere (by SendMessage, StartCoroutine strings like "delayDismissHitPoints", or inspector-serialized values). Renaming those would risk breaking serialized data or string lookups, so they stay as they are. Locals carry none of that risk, because the compiler checks every use within the method.

On scope, I need to confirm that no new name collides with an existing field or another local in the same method. In particular, currentTime must not shadow a field, and screenPoint and turnRate must not clash. Both touch branches declare screenPoint. Each sits in its own block, as v3 did, so that is fine. I will also check that every use inside each method is renamed, for example both the comparison and the assignment that use laTime in the damage code. The conditions themselves stay exactly the same: currentTime > lastTimeReceivedDamage, currentTime - lastHit <= 1.5f, newExperience >= experienceLevels[levelIndex], and the sign flip on turnRate when LeftArrow is held. showHitPoints still sets lastHit from Time.time directly rather than from the cached value, and I leave that untouched.

No other file needs to change, since these are method-local names. Comments that mention the values, such as the experienceLevels indexing note and the canReceiveDamageAfter example, still read correctly with the new names.

Because behaviour must be identical, the thing to pin down is unchanged results. Taking a hit should respect the invulnerability window. Combo counting should reset after 1.5 seconds or once currentHitPoints is zero. Levelling up should trigger at the same experience thresholds, with the level-9 HUD fix applied. Arrow keys should turn at the same rate. Touch-to-ray logic should pick the same HUD hits. A play-mode or edit-mode test around gainExperience-style thresholds and damage timing, run before and after, would confirm nothing shifted. A clean compile already covers most of the risk.